In a menu's editing mode, dragging a menu item to another place, including under another day's header, looks right at first but is not kept. The item's day and position are never stored, so after leaving editing mode and reopening the menu it is back where it was. A dragged item should take the day of the header above it and keep its new place, so the reopened menu shows the same order. Nothing may go above Day 1's header.

Today the menu adapter does not handle OnItemMove itself. The base class moves the rows on screen, but no MenuItem gets a new Day or OrderFlag, so nothing is saved. When the menu is fetched again, MenuItemQuery sorts the items back into their old days. The flat row list mixes SectionInfo headers, one per day, with MenuItem rows, so the day of an item follows from how many headers come before it. I plan to override OnItemMove, call base, and return early when fromPosition is negative or toPosition is below 1, because row 0 is Day 1's header. Then I copy the collection, apply the move to the copy, and walk it. Each header raises the day count. Each item whose Day or OrderFlag differs from what it should be gets the current day and its row index as OrderFlag, and is saved with Repository.MenuItems.Save(item, true). Using the row index as the order is simple and keeps the values rising within a day. Meal types still sort first within a day, so OrderFlag only orders items inside a type.

I hold back the EntityUpdated messages until every changed item is saved, as ProcessItemMove probably does, so that listeners reloading from the database never see a half-written order. After that I call NotifyItemMoved. A test should long-click an item on day 2 to start editing mode and drag it onto day 1's recipe row. It should check the rows read Day 1, the dragged item, the recipe, Day 2, and the leftovers. Then it should leave editing mode, reopen the menu, and confirm the same order.